The letter tests have no check for what happens when a second letter is opened while both cargo holds are already full. The test should examine a letter in the inventory with no free hold and confirm two things: the screen reports "No cargo space", and the letter stays in its inventory slot. The helper that right-clicks an icon and picks a menu entry also keeps a shared static list of offered entries that no caller reads. That list should go, and the helpers should get short doc comments.

Today `Choose` right-clicks an icon, clears the static `mOffered` list, and fills it with the names of every child under the menu object. It then clicks the entry if the list contains it and returns the screen, or returns null otherwise. The doc comment says the offered entries are kept in `mOffered`, but the visible tests only use the return value. So the list is shared mutable state that only answers one question: does the entry exist? `GameObject.Find(Menu + entry)` answers that directly, with no collection and no static field. The only behaviour I need to keep is returning null when the entry is missing. I'll still search the whole project for `mOffered` before deleting it.

The missing case sits in the test that fills both holds. After the purchase puts one unit of the needed good into `Cargo1`, both holds are occupied. At that point I want to choose "Examine" on the inventory letter at `Inventory(1)`. The returned screen should contain `Localization.Get("No cargo space")`, and `MyPlayer.inventory` should still have slot "1". Checking only the message would not catch a letter that gets consumed even though nothing was loaded, so both assertions are needed. Putting this step before `Cargo0` is advanced matters, because advancing that contract frees a hold and the condition would no longer hold.

One edge case: `Choose` returns null if "Examine" is not offered. In that case `Assert.Contains` on null fails, which is a fine signal. I'll also add brief summaries for `Inventory` and `Other`, matching the comment style of the surrounding helpers. No other code needs to change, although I assume the game already shows that localized message when there is no room. That still needs a look.